The test namespaces carry bare numbers: Tests004, Tests006, Tests007, Tests009, Tests011. Nobody can tell from a namespace which product or library a test covers. Rename them after what they test, for example Tests.SPUground for the underground blast project tests, Tests.SHOTPlusUG for the program start tests, Tests.QuateLio, Tests.CommonDesign and Tests.UtilsIO. Test results, filters and cross-file references should then read as the area under test. The tests themselves should behave exactly as before.

In this file, the import job tests for holes, points and polylines sit in namespace Tests009. The constructor and the feet-units test call QuateLio.UnitsMgr.SetUnits and SetZDirection by that qualified name. That works today because nothing named QuateLio exists under the tests' namespace. Once the QuateLio library's own tests move into Tests.QuateLio, code inside Tests.SPUground resolves the name QuateLio to Tests.QuateLio first. Name lookup walks outward through the enclosing namespace Tests before it reaches the global one. So UnitsMgr would no longer be found.

I could add a using alias, or rename the QuateLio test namespace to something that cannot collide. I prefer global::QuateLio at each qualified use. It keeps the readable names the task asks for and states the intent exactly. It also touches only a handful of lines. Other files need the same fix wherever they qualify with QuateLio: the settings-page test reading IsZup, and the CommonDesign tests using UndoManager.AssignDataType and SPFeatures.CosmosFeatures. Files that only have using QuateLio at the top probably resolve fine. A using directive at compilation-unit level is looked up from the global namespace, though each still needs a look.

References between test files must follow the renames: using static Tests009.DialogJobTests and the Dlg alias become Tests.SPUground.DialogJobTests. Files I have not opened may hold further Tests00x references; a full build will surface them. No behaviour changes. The proof is that the whole test suite compiles and still passes, including the feet-units import that restores SetUnits(true) in its finally block.